Verbose logging breaks or lies when a child resource is built recursively. The "dive deeper" and "childresource finished" messages get the PluralName property through the parent resource's type and then read it from the child instance. When parent and child are different types, that either throws inside the log delegate or reports the wrong name. The log should show the child's own plural name correctly.

In BuildSingleResources, when a matching child type is found, I create newresourceInstance with Activator.CreateInstance(foundType) and log before and after the recursive call. Both messages build the child's name by calling resourceInstance.GetType().GetProperty("PluralName") and then GetValue(newresourceInstance, null). That PropertyInfo belongs to the parent's type. Reflection rejects a target that is not an instance of the declaring type, so when the child is unrelated to the parent this probably throws a TargetException while the verbose delegate is evaluated. When the property is inherited from a shared base, it may work by accident.

The fix is to get the PropertyInfo from newresourceInstance.GetType() for the child's name in both messages. The parent's name in the second message already pairs resourceInstance's type with resourceInstance, so it stays as it is. I am not switching to the GetPropValue helper, because the surrounding code already uses raw reflection for these messages. I only need to fix the mismatched receiver. A test should enable verbose logging, build a parent whose child is of a distinct resource type, and check that no exception occurs and that both messages contain the child's PluralName.